The route editor's view code no longer builds. The editing service it calls into is now NetworkEditor, and its route request payload is now NetworkEditor.RouteOptions, but these helpers still refer to the old builder names. The editor modes' handlers have also been renamed, yet the mode base class still does not satisfy the RouteState contract the control drives modes through. I want the view code to compile against the current service and mode API, with every mode still receiving reset, click, pointer and key events. Behaviour should stay exactly as it is today.

Today this file's helper classes carry state for deferred edits: selector and mapper delegates, signal and priority-rule appliers, and the parking-lot, stop-line, signal and signal-head filters. All of them are typed against RouteBuilder and its nested data types: SignalData, ParkingLotData, DetectorData, SignalHeadData, SignalHeadSettings, PriorityRuleData, RouteRequest, and the types used by the static length selectors. The service now lives under NetworkEditor, and the request type is NetworkEditor.RouteOptions. Every one of those references is now a compile error. The fix is mechanical: retype each field, parameter, local and Func generic argument to the NetworkEditor equivalent. The logic stays the same, including the null checks, the try/finally in RunAndApply and the host.Editor.Apply(linkId, a) calls.

One spot needs care. The detector helper has a field request of the nested NetworkEditor.RouteOptions type right next to a field detector of the top-level RouteOptions type. So I keep the nested one fully qualified and leave the other unqualified. Shortening either with a using alias would make the two easy to confuse. ApplyDetector passes both to GetSectionBuilder, so I also need to check that delegate's signature still matches (nested options, top-level options).

The second part is the mode dispatch. The modes in the other file now override Reset, OnClick and OnKeyDown instead of ResetSelection, OnSelectClick and HandleKey. The kind predicate is now IsExclusive, in place of IsMultiKind and UsesLinks. The class here that declares Reset, OnMouseDown, OnMouseMove, OnClick and OnKeyDown is probably the mode base class those modes derive from. The control talks to modes through RouteState, and that interface uses overloaded names: two Begin members (one parameterless, one taking MouseButtonEventArgs) and Handle overloads for MouseButtonEventArgs, MouseEventArgs and KeyEventArgs. I can't give the virtuals those overloaded names without losing what each one means. In particular, OnMouseDown and OnClick both take MouseButtonEventArgs, so they can't share a name. Explicit interface implementations that forward to the virtuals solve this. The interface gets its shape, subclasses keep overriding descriptive names, and the interface members stay hidden from ordinary callers of the class.

The mapping has to follow RouteState's declaration order. Begin() goes to Reset, Handle(MouseButtonEventArgs) to OnMouseDown, Handle(MouseEventArgs) to OnMouseMove, Begin(MouseButtonEventArgs) to OnClick, and Handle(KeyEventArgs) to OnKeyDown. The important edge case is that both MouseButtonEventArgs members are easy to swap. If I do swap them, select clicks reach the drag-start handler and nothing fails to compile. The mouse-up and right-button handlers still need a look to confirm how RouteState reaches them. Because the forwarders call virtual methods, the overrides are what run.

Beyond this file, I need to check that nothing else still names RouteBuilder or RouteRequest. I also need to check that IsExclusive keeps the meaning of both IsMultiKind and UsesLinks. The multi-kind mode returns true and its Reset clears only the current kind's id. Any caller that branched on the old names must branch on the new one the same way.

A test should drive modes purely through RouteState. Calling Begin() on the conflict-area mode should set conflictAreaId to 0 and clear conflictAreaCache. On the marker mode it should leave conflictMarkerId at 0. Begin(MouseButtonEventArgs) on the conflict and editor modes should return true, since those overrides always do. Handle(KeyEventArgs) should reach each mode's key handler. A further test should run a signal-head and a parking-lot filter end to end and check that the mapped NetworkEditor data reaches Editor.Apply with the captured link id.